Two state-marking problems need fixing. A state check box placed on its own does not check itself when clicked; today it only responds inside the viewer. Selecting a date range next to a day that already has the active state should mark the other days in the range with that state too.

StateCheckBoxControl overrides OnClick without calling base.OnClick. Only subscribers to its own Click event are notified, so the box never toggles Checked by itself. Inside the viewer the surrounding code probably sets the checked state, which hides the problem. A box used alone stays unchecked. The fix is to call base.OnClick first and then raise Click. I need to check that the viewer's Click handler does not toggle the box a second time. The existing test, which compares every StateCheckBoxControl's Checked value after a state click, should catch that. I am also tidying that control's painting so its pens and brushes are disposed.

For ranges, OnDateSelected on YearCalendarControl with a range that includes an already marked day probably takes that day's existing state as the whole outcome. It may unmark the day or skip it, instead of marking the rest. The keyboard path (Space over a range) probably shares this logic and needs the same handling.

The tests should cover two cases. First, a lone box is checked after OnClick. Second, after choosing state 1 and marking Day, selecting Day minus two through Day leaves exactly three selected dates.